The listings reader breaks in a few ordinary situations. When a channel has no next programme, reading listings fails instead of storing a story with no text. When the number of channels drops, for example after removing entries from the grid, the leftover stories are not cleaned up properly. And after the reader is re-enabled a day or more after its last read, the countdown to the next read is wrong, so an overdue read does not happen promptly. Each listing should keep exactly one story, and overdue reads should start right away.

Today the listings loop fills each TvListing with dataReader.GetString(0) for the name. When the query returns NULL in that column, which is probably what happens when a channel has no next programme, GetString throws and the whole read fails. The right result is a listing whose Name is null, which then becomes a story with no text. So I check IsDBNull(0) first and store null. The start and end times I leave as they are.

The cache cleanup keeps the first Globals.MaxStories ids from storyIds and deletes the rest from the story table. That has two problems. It ignores how many listings there actually are, so if channels are removed and there are fewer listings than stored stories, the surplus rows stay. It also leaves the deleted ids in storyIds. The insert-or-update step that follows probably walks storyIds next to the listings, so it could update rows that no longer exist. I compute keepCount as the smaller of MaxStories and listings.Items.Count, and delete every id from that index onward. Then I drop those ids from the list with RemoveRange so the list matches the table. Because I only do this when storyCount is greater than keepCount, the count passed to RemoveRange is always positive.

In GetTimeToNextUpdateInSeconds, the intended target is lastCheckTime plus the picker's interval. But startTotal is built from today's date (now) and then gets lastCheckTime's time of day added to it. If the last check was on an earlier day, the target lands a day or more too late instead of in the past. I build startTotal from lastCheckTime's year, month and day, so the sum really is lastCheckTime plus the interval. I update the comment to match. I also reuse the captured now instead of calling DateTime.Now a second time. Once the target can be in the past, the result can go negative, so I clamp it at 0. An overdue read then reports 0, which according to the comment means the next tick starts it. How the timer actually uses that value still needs a look.

The edge cases are: more stories than MaxStories, fewer listings than stories, a listing with a null name, and a last check from the previous day. Keeping the cap at MaxStories preserves the old upper bound.

The tests should cover several things. After lastCheckTime is set a day back and the reader is re-enabled, the read should happen and report "Feeds read successfully." With six channels, the twelve stories should be rewritten in place. After five entries are removed from the grid, only two stories should remain. A feed with no next programme should leave a DBNull story text, and repeated reads should still succeed.